In the Music game, switching the Background object off and on again leaves its scrolling tiles out of step. Once play starts, tiles in the same chain drift by different amounts and the seamless scroll breaks. A re-enabled background should lay its tiles out again so the whole chain moves together.

The background scroller probably sets up its tile chain only once, when the scene first starts. After a deactivate/activate cycle, the per-tile state it kept from before (offsets, which tile leads, positions reached when it was disabled) no longer agrees with the transforms. Movement resumes from stale data, and tiles under Layer_1 move unevenly. I still need to look at the component to confirm where that state lives. A fix that only corrects positions inside the move loop would hide the symptom, so I'd rather rebuild the layout whenever the object becomes enabled. First startup and every later re-enable then go through the same path.

The test goes in the Music scene section, after the existing scene reload. It toggles Background, records each Layer_1 child's x, taps PlayButton and waits 0.5 seconds. Only tiles that moved left, a negative delta, count as part of the moving chain, which leaves out any tile that stays put or wraps. The spread between the largest and smallest of those shifts must stay within 0.05. That tolerance allows for frame timing but not for tiles running at different speeds.